The game state assumes a table of exactly four seats. Dealer rotation, the all-in skip when a hole starts, and the wrap-around check that compares each player's bet with the previous seat all hard-code four, or index 3 as the last seat. If the seat array changes size, these loops misbehave or index out of range. The seat count should come from the actual player list so the table size can vary safely.

In GameState, SetDealer loops four times, advances currentDealer, and wraps it to 0 once it reaches 4. The new-hole dealer search does the same wrap and also stops skipping all-in seats after seatsPassed reaches 4. The bet comparison wraps the previous index j to 3 when i is 0. All of these encode a four-seat table that playerList itself does not promise. With fewer seats, index 3 or a wrap at 4 reads past the array. With more seats, some players are never considered for dealer and the first seat is compared with the wrong neighbour. The fix is to derive each bound from playerList.Length, with the last index as Length - 1. That is better than a new named constant, which could still drift from the array.

SessionManager's reset loop has the same hard-coded 4 and should use gameState.playerList.Length too. Tests should build lists of three, four and five seats. They should check that the dealer rotates through every in-round, non-all-in seat, that the all-in skip ends after one full pass, and that seat 0 is compared with the last seat.